Several custom controls in the Common namespace create GDI+ pens, brushes and paths on every repaint and never release them. Frequent redraws therefore leak graphics handles. The controls should paint exactly as they do now, without leaving disposable drawing objects behind after each paint.

In this label's OnPaint I draw two red rounded outlines before base.OnPaint, so the text lands on top of them. Each call currently builds a new Pen around a new SolidBrush, and the GraphicsPath returned by DrawRoundRect is passed straight to DrawPath. None of these are disposed, so every paint leaks two pens, two brushes and two paths. I'll construct a single Pen straight from Color.Red, which drops the extra brush, and use it for both outlines. Both paths go in using blocks so they are released even if drawing throws. The coordinates and radii (15 and 13) stay as they are, so the output should not change.

The other controls get the same treatment. That includes the Firebrick panel, the progress bar and the framed picture box. In the picture box, the frame probably also needs to follow Width and Height rather than ClipRectangle. Beyond confirming that nothing looks different, a test should check that repeated invalidation no longer makes the process's GDI object count grow.